The scene builders borrow dialog construction from ShopScene, because ShopScene.Dialog is where it lives. So the deck, friend, present, mission, gasha and battle scenes all depend on the shop scene. The stage-select scene uses its own local Dialog and Button helpers. Dialog and button construction should be one shared helper that every scene calls, so no scene depends on another scene's internals.

This scene builder currently creates its three dialogs, NameInputDialog, AddDeckDialog and NonAddDeckDialog, through ShopScene.Dialog, parenting them to root.SsOverlayUiRoot. The other builders do the same, except the stage-select builder, which calls unqualified Dialog and Button helpers. Those are probably its own copies or inherited ones, and I still need to check which. The cause of the mess is that a generic helper sits in a scene-specific class. Every other scene reaches into ShopScene for it, and stage select carries a parallel version. The natural home is SceneBuilder, which already provides Add, Set, Object and OnClick. Leaving it in ShopScene and only retargeting stage select would keep that odd cross-scene dependency.

So Dialog and Button should live in SceneBuilder, with the same signatures the callers use now. Here that means only retargeting the three calls. The other builders need the same edit, and their field names and parents stay as they are. After that, ShopScene should probably keep no Dialog of its own, and any stage-select local copies can go, but both still need a look. A test should build each scene and confirm every dialog still exists under its expected parent. It should also confirm the dialog is wired into the manager field it was set into before.